When several rows in the Kansas data have a nonzero K120EX expense deduction, the filed-forms tree shows a duplicate "KS K120EX" node for each of them. It should show a single K120EX node, the way the credit forms already do, so the tree lists each filed form once.

Inside the row loop, each row whose ks_k120ex_exp_ded formats to a nonzero amount appends "KS K120EX#" to mstrStFormsList. It also adds a row to mdtFiledTvwNodes with the text "KS K120EX", the tag "KSK120EX" and "Kansas k120EX". The node add has no guard, so two qualifying rows produce two identical nodes. The existing comment notes that the credit forms behave differently.

I'll add the node only when mdtFiledTvwNodes has no row with TagValue 'KSK120EX'. A Select on the DataTable is enough for that. I'm assuming the second column is named TagValue, which still needs checking against how mdtFiledTvwNodes is built. Checking the table directly, rather than keeping a separate bool, still holds if some other path has already added the node. The forms-list append, strk120exid and the per-row suffix stay per-row, so the row-index gaps in the suffix are unchanged. A test should feed two or more qualifying rows and assert that exactly one KSK120EX node exists. With zero qualifying rows, no node should exist.